When the microscope control disconnects, the blanking switches for the deactivated laser lines are supposed to go back to their default open state. Today, though, only one of the lines seems to be handled: channels 7, 6, 5 and 4 are never reset and may remain in whatever state they had during the session. The next connection then starts with laser lines in an unpredictable blanking state. Please make disconnect put each of those channel switches back to its default value, as the comment in that method already promises.

In `Disconnect`, the code fetches a series of `RtIoSwitch` objects from `RTWrapperManager.GetRtIoObject` and sets each one's `Value` to false. The local variables are named `ch7RtIoToBlank`, `ch6RtIoToBlank`, `ch5RtIoToBlank` and `ch4RtIoToBlank`, but every lookup passes the same string, "YngLsrLineBlankingChannel1". As a result, the channel 1 switch is cleared four times and the switches for channels 7, 6, 5 and 4 are never touched. The pattern fits a copy-paste slip: each block has its own variable name, but the lookup keys were not updated to match.

The fix is to give each lookup the key that matches its variable, "YngLsrLineBlankingChannel7" through "YngLsrLineBlankingChannel4". I'm keeping the fix to the literal strings and not folding the blocks into a loop that builds the names. A loop would avoid this kind of mismatch in future, but it would also reshape a method whose remaining blocks further down probably follow the same pattern. I would rather keep this change small and easy to review. Before settling on the names, I still need to confirm that they match the registered names in whatever configures the RT wrapper, because a wrong name is skipped silently.

That silent skip is the main edge case. The `as` cast combined with the null check means a missing or non-switch object is ignored without any error, as the comment says. So a typo in a key cannot crash disconnect, but it also cannot be noticed at runtime. I also want to check the later blocks for channels 3 to 1 to make sure they use their own keys. A test should give the wrapper manager distinct fake switches for each channel name, call `Disconnect`, and assert that every one of those switches ends with `Value` false. The test should also assert that each name was looked up exactly once.